After a receipt is posted, the balance sheet shows the correct closing for the Sundry Debtors group, but the ledger under it (Mehta Traders) does not show its own closing amount and Dr/Cr sign correctly. Each ledger line should show its own closing so the report can be read account by account.

The data layer builds each account object and sets `objAc.Opening = open` and `objAc.OpeningSign = OpSing`. The balance sheet test only checks that the Sundry Debtors row has "700" in column 4, so nothing checks the ledger rows. My guess is that the report does not read `Opening` and `OpeningSign` at all, and reads properties named `Opening__AM_Opening` and `OpeningSign__AM_OpeningSign` instead. Those names are unclear, but they are probably what the ledger cells bind to. If so, the values are computed and then lost. The simplest fix is to assign to the properties the report actually reads, rather than add a second copy or a mapping step. I still need to check what else reads the old names.

I'll extend the existing test instead of adding a new one, since its setup already posts the receipt. It should find the Mehta Traders row by its trimmed name, because ledger names are probably indented. It should then assert that column 3 is exactly "700   D", pinning both the amount and the debit sign with its padding.